The loop that fills a rectangular box of map blocks is hard to read and easy to break. Its loop variables are named for the wrong axes: the variable called x walks Z and the one called z walks X. A comment has to warn about this, and the cached chunk location carries a stray "X" suffix. Anyone changing the chunk or offset math can mix up axes without noticing. The fill should read naturally, with each name matching its axis, while placing exactly the same blocks in the same order.

Right now the fill's outer loop runs from startLocation.Z to endLocation.Z under the name x. The middle loop walks Y. The inner loop runs from startLocation.X to endLocation.X under the name z. The chunk coordinate then divides z by ChunkWidth and x by ChunkDepth, and the in-chunk offset passed to chunk.SetBlockAt pairs z with X and x with Z. It comes out right only because the names are swapped consistently everywhere. The comment spells out the swap, and currentChunkLocationX suggests the cache is per-X when it really holds the whole last chunk location.

I rename x to z and z to x in all three places: the loop headers, the chunk location computation, and the SetBlockAt offsets. I drop the X suffix from the cache variable and cut the comment down to saying the innermost loop runs along X. I keep the loop order with Z outermost and X innermost. Inner-loop consecutive blocks stay adjacent in X, so the last-chunk cache keeps working. Reordering the loops would change how often the dictionary lookup runs, and this is meant to be a pure rename.

The bounds, the inclusive comparisons, the Math.Floor handling of negative coordinates, and the creation of missing chunks through Chunks.TryGetValue all stay as they are. A test should fill a box that straddles chunk boundaries on every axis, including negative coordinates. It should then check that each block lands at the expected chunk and offset and that no extra chunks appear. I'm making the same kind of name fix in SetTexelRect at the same time, where rowIndex and columnIndex were swapped.